Promotion listings and forms show raw dates. A promotion with no end date displays a meaningless minimum-date value. The date a promotion was retired is shown even when it is still active. Screens need ready-to-bind text values that are blank in those cases and a short date otherwise.

The partial class `promocion` exposes `fecha_fin` and `fecha_baja` as dates, plus a `vDadaDeBaja` flag. A promotion without an end carries `Date.MinValue` in `fecha_fin`. Anything that binds the date directly, such as a grid column or label, therefore prints an odd minimum date instead of nothing. Likewise, `fecha_baja` is only meaningful when `vDadaDeBaja` is true. I'll add two read-only string properties to this partial class. One returns an empty string when `fecha_fin` equals `Date.MinValue` and `ToShortDateString` otherwise. The other returns the short date of `fecha_baja` only when `vDadaDeBaja` holds. Doing it in the entity means any binding can use it, instead of repeating the check in each screen's formatting event.

The output follows the current culture's short date format. I still need to check which grids or reports bind the raw fields and point them at the new properties. Tests should cover the `Date.MinValue` end date giving an empty string, a real end date giving its short date, and the retirement date being empty whenever `vDadaDeBaja` is false, whatever `fecha_baja` holds.